On the room panel page, server-status polling stops for good once the page is hidden and shown again, so the panel no longer refreshes its state. The check-in controls can also be left in the wrong visibility in one booking branch. On some layouts the "+" button grows wider instead of getting a larger glyph like its "−" counterpart. All three should be fixed so the panel stays live and looks consistent.

Today checkServerStatusTimer is created once in the constructor. OnDisappearing only stops it, and OnAppearing never starts it again, so after navigating away and back, polling stays dead. The existing comment says as much. Moving creation into OnAppearing would mean dealing with the timer that is still held. Restarting the same timer first thing in OnAppearing is the smallest fix, since Stop doesn't dispose it. I'll correct that comment. On the view-model side the replacement timer is also created inside a delayed callback, and that code should stop the previous timer before building the new one so two pollers don't run together. This probably needs a null check there, because the field may be unset at first.

In the status-handling branch, there is an inner if with no else, so both check-in layouts keep whatever visibility they had before. I'll add an else that sets checkInCancelLayout from isHost and checkInOnlyLayout from its negation. Separately, plushifine is given a WidthRequest of 25 while minushifine gets FontSize 25, which looks like a slip. It should be FontSize. A test should cover disappear-then-appear resuming polling, and host versus non-host layout visibility in that branch.